Printing on Mono cannot be trusted today. The tests never check what actually reaches the printer: the printout test only reads the text in the window, and the report test closes the print dialog without printing. Output printed under Mono may be placed or sized differently from what the code measures, so text can be lost. I want both the shown printout and the articles report to be printed and their real output compared with what the window shows, including a long comment that spans several pages and a line wider than the page.

In this test file, the printout case sorts the grid, picks a row and checks that `pole.Text` contains "0013/00004", then closes the window. Nothing is ever printed. The report case opens the print dialog through `drukowanieToolButton_Click`, with a comment that is only "NOTE". It reads the `RichTextBox` behind the document's `PrintPage` handler and then calls `w.Close()`, so the dialog is dismissed and no job runs. Neither test would catch the page handler drawing text in the wrong place or size under Mono. That mismatch between where text is drawn and what `MeasureString` reports is what I am fixing in the print code, by switching to point units with a 0.72 scale and a font in world units.

To check real output I use a fixture helper, `Fixture.Printed(since, holds)`. It waits for a cups-pdf file written after a given time that contains a given marker, and returns its pdftotext text. In the printout case I record the time, call `bPrint_Click` and search for "0013/00004". I then compare `pole.Text` with the PDF text after stripping all whitespace from both, because pdftotext lays out spacing its own way. In the report case the comment starts with "REPORT " plus the start time's ticks, so the PDF is unique to this run. It has 120 "NOTE n" lines to force several pages, then one wide line of many words followed by a long run of 'x' with no break, ending in "END". Instead of closing the dialog I press its `accept_button` so the job actually prints.

The assertions need care. The check on the dialog's text now looks for "NOTE 120", the last note, rather than "NOTE". When a word is broken at the margin, the break mark comes out of pdftotext as a control character. So on the PDF side I strip `\p{Cc}` as well as whitespace before checking that the dialog's text is contained whole. This file probably needs `System.Text.RegularExpressions` and `System.Linq` imported, which still needs a look.